Code that uses the data layer cannot group several statements so that they succeed or fail together, and it has no simple way to run a bare SQL statement without parameters. Callers need both: a way to begin, commit and roll back a unit of work on a DataManager, and to check whether one is open. That way a series of writes, such as several inserts into metadata tables, either all land or none do.

DataManager today opens one MySQL connection through Connection() and builds every command in Command() with just the SQL text and that connection. Nothing ties commands together, so a failure partway through a series of writes leaves the earlier ones in place. I'll keep a private MySqlTransaction field. BeginTrans starts it on the existing connection, and CommitTrans and RollbackTrans finish it and clear the field. InTrans reports whether the field is set. Command() must attach the transaction to each MySqlCommand, because MySQL rejects a command that runs on a connection with an open transaction unless that transaction is set on the command. Close() should roll back any transaction still open before it disposes the connection, so an abandoned unit of work never commits by accident.

ExecuteSql is a thin wrapper over Execute(sql, Nothing), so callers can run plain statements. Like Execute, it returns False and sets LastException on an error. Commit or rollback without a prior begin will throw a null reference, and I leave it that way because it is a caller error. Tests should cover four things: a rollback undoes the writes, a commit keeps them, InTrans follows begin, commit and rollback, and Close with a transaction still open rolls it back.